Old saves that still store burnt-in and normal delivery IDs directly on the inventory lose those deliveries when they are migrated at save time. The IDs should come out, grouped by quantity, as the earned delivery tracker's burnt-in and earned delivery pools, so players keep what they earned.

In the migration inside PersistenceManager, the code walks inventoryInstance.BurntInDeliveryIDs and builds newBurnt. It adds a new PooledEarnedDeliveryInstance with quantity 1 the first time an ID appears, and presumably bumps the quantity on repeats. It then nulls BurntInDeliveryIDs, does the same for NormalDeliveryIDs into newNormalDeliveries, and afterwards nulls NormalDeliveryIDs. The built lists are never assigned anywhere, so the data is built and then dropped. The fix is to put newBurnt into earnedDeliveryTracker.BurntInDeliveryPool and newNormalDeliveries into earnedDeliveryTracker.EarnedDeliveryPool, each right after its loop. Assigning the lists outright, rather than merging them into existing pools, is probably right for a one-time upgrade from an old version. I still need to check that earnedDeliveryTracker is the same tracker instance that gets saved.

A test should set SaveVersion to an old value, here 24. It should give the inventory burnt IDs "1","1" and a normal ID "2", then call SaveGame. It should then check that the tracker's burnt pool holds one entry with PoolQuantity 2, which proves duplicates collapse, and that the earned pool's single entry has DeliveryID "2".